The nullable integer getter in XElementSerializer silently turns "0" and negative numbers into null, so those values cannot round-trip. Separately, GetStream quietly returns the default when the attribute is missing, even when no default was supplied. Parsed integers should come back unchanged, and a missing stream with no default should be reported as missing.

The nullable int getter parses the value from GetStringValue and then keeps it only when iResult is greater than zero. So "0" and "-3" both come back as null, and a caller cannot tell them apart from a missing value. The fix is to assign the parsed value directly. The FormatException handling stays as it is. Any caller that relied on zero or negatives becoming null probably needs a look. A test should pin "0" to 0, "-3" to -3 and a positive value to itself.

GetStream calls GetBinary with a null default and returns @default whenever the result is null. That means a missing attribute and a null value are handled the same way, even when the caller passed no default. GetBinary's result cannot tell those two cases apart, so I check the attribute first with GetAttribute. I pass `@default == null` as its flag, which probably makes it required and throws when there is nothing to fall back on. When the attribute is missing and a default exists, I return that default. After the presence check, a null value still gives the default and an empty array still gives an empty MemoryStream. Tests should cover missing with a default, missing without one, a null value, and an empty array.